The payroll company constants don't match the real Empresa table in the integrator database. Its columns are cNombreEmpresa, cBaseDatos, cServidor, cUsuarioSQL, cPasswordSQL and cCYTATOR. So registering, listing and selecting companies fails or shows blank cells. These operations must work against the actual schema.

Right now getLlavesMAS maps Empresa, BD, Instancia, Usuario, Password and UnidadNegocio to the bare names "Empresa", "BaseDatos", "Instancia" and so on. Those names don't exist in the Empresa table, so any INSERT built from these constants would fail. The table's real columns carry a "c" prefix, and the business-unit column is cCYTATOR. The cleanest fix is to correct the constants in one place, because queries build their column lists from getLlavesMAS. I also translate the class comment to English while I'm here.

Several things depend on these names. The registration DELETE hardcodes [UnidadNegocio] and should use getLlavesMAS.UnidadNegocio. The configuration grid's DataPropertyName values are empty and need the real column names. The company combo's DisplayMember and ValueMember point at RazonSocial and CveEmpresa, which probably don't exist in this table. A test should register a company twice for the same unit and check that exactly one row remains. The grid and combo should then show the name and the database.